The cross-promo installed check logs the "CrossPromo_appIsInstalled" analytics event for every app it checks, whether or not the app is on the device. That makes the installed counts meaningless. The event should be logged only when the promoted app is actually installed.

Right now, the method asks the package manager for a launch intent through getLaunchIntentForPackage with the bundle ID. It treats a non-null result as installed. Then it builds a dictionary with "BundleId" and calls FlurryAnalytics.logEvent no matter what came back. The comment even says the event is logged for every app checked. So a missing package still counts as an install in analytics.

The smallest fix is to put the dictionary and the logEvent call inside a null check on launchIntent, so they run only when an intent exists. I'll update the comment to match. If the call throws, the catch block still swallows the exception, and no event is logged in that case either. The launchIntent variable stays as it is, so whatever code after the try uses it to decide the installed result should behave the same. I still need to confirm that. A test should check that the event is logged for an installed bundle and not for a missing one.